The Stitches final fight manager compares the player's fight state against a type and member that don't match the player movement's fight-state enum. The project doesn't build, and the health reset and the burst-mode end before the cutscene can't trigger when the player returns to choosing an action.

The manager has two checks that both wait for the player to be back at the idle point of a fight. The first restores Mr Stitches' CurrentHp to MaxHp when they differ. The second, after the final hurt sound, ends burst mode before control is taken away for the cutscene. Both write `Explore_Movement.Fight_States.Idle`. But `Fight_States` is the field on `Explorer`, not the enum type. The other fight scripts compare that field against `Explore_Movement.Fighting_States`, and they settle on `Selecting` as the "waiting for input" member. Their old spellings (Idle, Idling, Free, Still, Waiting) all fall to that one name.

I'll point both checks at `Fighting_States.Selecting`. I won't add an Idle alias to the enum, because that would keep the naming split that the other scripts are dropping. The edge case is a hit that lands mid-attack: there the state is Attacking, so neither branch fires yet.

A test should build the project, then check two things. Health resets only once the player is in Selecting. On the final hit, burst mode ends before the cutscene takes control.